After a multiplayer match the stars-earned notification shows wrong numbers: its "before" count sits below the player's real count by the reward, and its "after" count is just the unchanged current total. It also appears when no stars are actually granted. Separately, when an unavailable car is dropped from the squad, the same car can be picked as its replacement and put straight back. The notification should show true old and new counts and appear only when stars are granted, and the replacement should always be a different car.

Right now, when rewardStars is positive, I read the "Star" quantity and treat it as the new count, then report newStarCount - rewardStars as the old one. But the reward is applied further down, so that read gives the old count. The event ends up with "old" = real count minus rewardStars and "new" = the unchanged count. The event also fires whenever rewardStars is positive, without checking timeToStarCaseUpdate. As far as I can tell, stars are only granted when that is TimeSpan.Zero, but I still need to check this against the code that applies the reward. The fix is to treat the read as oldStarCount and compute the new value as oldStarCount + rewardStars, capped with Math.Min at items.GetStorageCapacity("Star"), because stored stars probably cannot go over capacity. I also emit the event only under the same condition that grants the stars. I could move the event after the rewards are applied, but computing it here keeps it next to the reward logic and doesn't depend on that ordering. Tests should cover a normal grant, a grant that hits the capacity, and a pending case timer that gives no event.

In the squad code, clearing IsInSquad leaves the unavailable car in ListCars, so FirstOrDefault can return that same car and set its flag back on. Filtering with c != car fixes this. If that car is the only one, nextCar is null and the squad stays one car short, which the existing null check already handles. A test should pin both cases.